The range decoder's bit-model and bit-tree code has small bits of needless syntax that make it harder to read. There is a redundant cast on a value that is already unsigned, stray parentheses around a lone field, and a cast-and-shift where an unsigned literal says the same thing. I want these tidied with no change in behaviour.

In BitModel.DecodeBit, the bound is computed by casting `rangeDecoder.range >> kNumBitModelTotalBits` to uint before multiplying by Prob. The bound is then assigned to `rangeDecoder.range` and compared with and subtracted from `rangeDecoder.code`, which points to range being uint already. If so, the cast does nothing and only adds noise. The probability update wraps Prob in parentheses that group nothing. BitTreeDecoder.Decode subtracts `((uint)1 << NumBitLevels)`, which is just the unsigned literal 1u shifted. I'll drop the cast and the extra parentheses, and write `1u << NumBitLevels`.

This is purely cosmetic, so behaviour must stay the same. The one point to check is the type of `range`. If it were narrower or signed, removing the cast could change the type of the product, so I'll confirm it is uint before dropping it. `1u` and `(uint)1` are the same constant, so the shift is unchanged. No other code needs touching. Existing decoding round-trip tests should pass unchanged, and I don't think a new test is needed beyond a decode of known LZMA data giving the same bytes.